The directory and speed-dial grid columns lose their settings when the layout file is reloaded. Columns the grids registered but the saved layout does not hold yet are dropped, so the main window cannot find the Exchange columns to show or hide them. Reloading should keep those registered columns, as it already does for the calls grids.

LoadLayout reads the layout file again and returns it, or a new layout when no file exists. When there is a previous layout, it carries over the columns that the call, park and queue grids registered and that the file does not hold yet, using KeepColumns. The directory and speed-dial grids also register columns, through GetDirectoryGridViewColumnDisplayIndex and GetSpeedDialGridViewColumnDisplayIndex, but nothing carries those over. Once the window reloads the layout after they register, those entries vanish. I add two KeepColumns calls, one for DirectoryGridViewColumnsInfo and one for SpeedDialGridViewColumnsInfo, so that all five grids follow the same rule, and I update the doc comment.

The window startup also needs to move SetDirectoryColumnsVisibility until after SetSpeedDials, so that the speed-dial Exchange column is registered before visibility is set. The test should register directory columns, call LoadLayout, register a speed-dial column, and then check that the main window still finds and toggles both Exchange columns.